Copying a transformer MB test object with its copy constructor gives a copy that has no result table, so any per-tap row access on the copy fails until a table is assigned. A copy should carry its own independent clones of the source's result rows.

Today the copy constructor copies SelectionPhase, DisplayValue, Report, TapPosition, the cloned Contents and the visibility flags. It leaves out SelectedRowIndexOfTable and dt_Trans_MB, and a comment says so. The copy therefore has no data table. The TTR and UK copy constructors have the same gap, and I'm closing it there in the same way. So I'll keep the pattern uniform: at the very end of the constructor, call InitialTransformer_MB_DataTable to build a fresh table. Then walk other.dt_Trans_MB.Rows. For each row, take the Transformer_MB_Result stored in the colObject column, Clone it, and add it through Trans_MB_Add with its index.

I'm not assigning the source table or its row objects directly. Sharing them would let edits on the copy leak back into the original, which goes against the "copy owns its" intent of the Content cloning. SelectedRowIndexOfTable still keeps its type default, so I'll update the comment to match. An empty source table should give an empty table on the copy.

This assumes the source always has an initialised dt_Trans_MB. If it can be null, the loop throws, and that needs a look. Tests should check that the copy's row count matches the source, that the result objects are distinct instances with equal values, and that the row order is kept.